The potty chart tests never check what happens when a child drags a placed sticker from a row's slot back to the carousel. The sticker should leave that row, both on screen and in the saved chart, so the row shows as unfinished again after reopening. This behaviour needs test coverage.

The potty chart test already places a sticker on Row1 and asserts the toggles and that Row1's StickerSlot holds one child. The test then goes straight to Reset. Nothing checks the reverse move. If taking the sticker back only re-parents the object in the UI and leaves the saved chart alone, it would go unnoticed. I want to drag the sticker from the slot onto the Carousel and assert it now sits under Carousel/Grid. Then I close with Close, reopen with OpenChart("PottyChart", false) and assert that PottyGlow(1) is true, meaning the row is back to its glowing "needs a sticker" state. The reopen matters because it is the only thing in this test that proves the removal was persisted and not just shown on screen.

Afterwards I drag the first sticker in the grid back into Row1's slot. That way the Reset step that follows still starts from a chart that has a sticker, and its existing assertions about clearing the sticker stay meaningful. I add no new helpers and reuse Find, Drag, Tap and PottyGlow. Whether PottyGlow(1) reports glow for a row with all ticks but no sticker still needs a look.